In Factory2Obj, the method that hides the hint arrow is called "Func", which says nothing about what it does. Give it a descriptive name so the code reads clearly. This is part of a wider naming cleanup across the game's scene scripts, with no change in behaviour.

Right now, when `c` reaches 1 in the step-advancing method, Factory2Obj turns on `Arrow` and schedules `Invoke("Func", 2f)`. `Func` only calls `Arrow.SetActive(false)`. The generic name makes the two-second hide hard to follow, and the comment above the check has to name `Func` to explain it. I am renaming the method to `HideArrow` because it says exactly what the method does. I am doing the same kind of renaming elsewhere, for example `seddBag_Wait` to `SeedBagWork_Wait` and `Ok` to `EnableCocos`.

`Invoke` takes the method name as a string, so the compiler will not catch a mismatch. The string literal, the method declaration and the comment all have to change together. If they don't, the arrow silently stays visible, because Unity only logs a warning when it can't find the method. I still need to check whether anything else, such as an animation event, refers to "Func" by name. A quick play-through should confirm the arrow appears on the second step and disappears after two seconds.